Two helpers in the common HTTP utilities break on ordinary input. A REST post that asks for a value by path fails with an exception when the response's data is an array, and may also fail when data is missing. The caller wants the array returned whole, and default(T) for any path that leads nowhere. Separately, the asynchronous file download accepts a client and a completion handler but never calls that handler, whether the download succeeds or fails, so callers cannot react. Both should work, and the tests should also confirm that a local file that can't be written raises an error the caller sees.

The post helper parses the response, usually moves to the "data" token, reads "serverLog" from it to log and strip it, and then walks the requested path one step at a time with jt[token]. A missing step already ends the walk with null, and the result becomes default(T). The indexing assumes every step is a JObject. When data is a JArray, jt["serverLog"] throws, because an array cannot be indexed by a string key. A path such as "data/count" has the same problem: the leading "data" step is skipped, and "count" is then looked up on the array. If data is null or absent, the string indexer may also throw, depending on how jt was set.

My fix is to index only when the current token is an object, using (jt as JObject)?[...] both for the serverLog lookup and for each step of the walk. A non-object token then counts as a missing step, which keeps the existing rule that a path leading nowhere gives default(T). I considered checking the token type and throwing a clearer error, but callers already depend on the default-on-missing behaviour, and an array under data is valid data, not an error. Asking for "data" itself still returns the array whole, and ToObject can turn it into a list.

In the async download, GetRequestStreamCallback's catch closes the stream, records the error and sets Done. The response stage's finally closes the response and sets Done. Neither of them invokes reqParam.CompleteEvent, so the handler a caller passes in is never called. I'll invoke it in both places, just before Done.Set(), with reqParam.Client as the sender and an AsyncCompletedEventArgs that carries the error (null on success) and the file name as user state. Calling it before Done.Set() means the handler has run by the time the waiting caller is released, so a test can check what the handler recorded right after the call returns. The null-conditional call keeps the existing calls that pass null for both client and handler working.

For the tests, I'll serve one response whose data is an array, and another that has only a status. The array test reads csNo from the first row. A pair of asserts then checks that "csNo" on the status-only response gives null and that "data/count" on the array response gives 0. For the download, I'll pass a real client and a handler that records whether the sender is that client, whether the error is null, and the file name. I'll run one success, one request for a path the server doesn't have, and one request to a port nothing listens on. The two failures need different file names, 3.pdf and 4.pdf, so the recorded list shows which call produced which entry. The unreachable port probably fails in the request-stream stage and the missing path in the response stage, so between them both invocation points are covered. The expected list is the success entry for 1.pdf followed by the two failure entries.

I also want the two synchronous downloads, the plain one and the external one, pinned down. Given a target inside a directory that doesn't exist, they should throw some IOException to the caller, not swallow it. ThrowsAny fits here because the exact subtype may be DirectoryNotFoundException. I still need to check that those methods don't catch write errors on their own.

The existing assertions, including the request-method sequence, should stay unchanged. The new calls use paths that the later filters, such as "/dev/case/list", don't match, but I'll check that the count of "/files" requests the other tests index into still holds.